The FTP download routine misbehaves in several edge cases. A remote path with no slash makes it throw instead of treating the file as being at the root. When no matching remote files are found, it carries on into the download loop as if there were work to do. On failures and multi-chunk downloads it always breaks into the debugger, which hangs or crashes runs with no debugger attached. A .2wk chunk that is part of a multi-part download gets unzipped on its own before the chunks are merged. The routine should handle all of these cleanly.

Right now the parent path comes from remotePath.Substring(0, remotePath.LastIndexOf('/')). With no '/' in the name, LastIndexOf returns -1 and Substring throws. Clamping the index with Math.Max(0, …) gives an empty path instead, which is the sensible reading of a bare file name. After the listing, totalChunks is files.Count(), but nothing checks for zero. The method goes on to create the local directory and enter the loop with nothing to fetch. I'll return false right there. I'll also disconnect if wasConnected is set, mirroring how the method tidies the connection, though I should check that this matches the cleanup at the normal exit.

The two unconditional Debugger.Break() calls, in the failure branch and before the merge, are leftover debugging aids. In a normal process with no debugger, Debugger.Break can stop the app or prompt to launch a debugger. I'd rather gate them on Debugger.IsAttached than delete them, so interactive debugging still pauses there. The .2wk extraction runs after every successful chunk. For a split archive, one piece is not a valid zip by itself, so extraction should only happen when totalChunks is 1. Whether the merged multi-part file should then be extracted is a separate question worth checking later. Tests should cover a slash-less path, an empty listing returning false, a single .2wk being extracted, and multiple chunks not being unzipped one by one.